The report-graph helper code that builds the particle distribution images is hard to read and review. Many local variables have names that say nothing (aa, bb, cc, dd, gg, sssss), are misspelled (ddsegmenet), or say the opposite of what they hold. In the routine that computes the overall background rectangle, the variable called max_x actually tracks the smallest X and min_x the largest. The zoom controls also call their minimum zoom factor "mix". Please give these values names that match their meaning. What the graphs draw must not change at all.

The routine that returns the overall background rectangle from the field positions is the worst case. It starts max_x at 10000000 and min_x at -10000000. It then assigns pp.X to min_x whenever pp.X is greater, and to max_x whenever it is smaller. So min_x ends up holding the largest X and max_x the smallest. The routine then overwrites min_x with their difference and rounds that up to a whole number of fields. The arithmetic is correct, but anyone reading it would assume a bug. I'll swap the names so each one matches its contents and the span lives in max_x. The sentinels, comparisons and formulas stay exactly as they are, so the Rectangle(0, 0, …) it returns is unchanged.

I considered rewriting these loops with LINQ Min/Max, or merging the similar min/max scans here and in GetWlRectTopLeftAndRect. I'm not doing that. With an empty list, the current code relies on its sentinel values: the background routine only builds the non-zero rectangle when Count > 0, and GetWlRectTopLeftAndRect would simply use the sentinels. Enumerable.Min throws on an empty sequence, so a rewrite would change behaviour on exactly the inputs nobody tests. The two functions also use different sentinel magnitudes (10000000 against 100000000), and I'll leave both as they are. This change only renames.

GetOneFieldWidthAndHeight finds the largest X and Y, then the largest values strictly below those. The difference is one field's size. aa and bb become max_x and max_y; aa2 and bb2 become second_max_x and second_max_y. If there is no second value, the -10000000 check still falls back to 0. When the width or height comes out as 0, the fallback reads GetScanFieldSize and derives a 4:3 height. dd and d4 become scanfield_width and scanfield_height, which says what they are.

In the two image-building routines, gg holds one field's OTS-space rectangle and is reused for every DField's OTS_RECT. It becomes onefield_ots_rect. ddsegmenet becomes list_dsegment. m_sizex and m_sizey are clamped pixel coordinates passed to GetPixel, so they become pixel_x and pixel_y. The clamping against field_width - 1 and field_height - 1 stays identical. In the sort-distribution layout loop, m_tmp_f holds the previous entry's RectF.Y plus its Height minus 10, so previous_bottom fits. sssss is a clone added to the old list, and becomes old_sortparticledistribution. Both image-building routines contain the same segment code, so I'll rename both copies the same way and keep them in step.

The two control classes need the same treatment. Each has a m_f_zoom_mix field, 0.05f in one and 0.5F in the other, used as the lower zoom limit; it should be m_f_zoom_min. In the zoom routine, m_old_backrectf_width/height are easy to confuse with the m_old_backrectf field. They really hold the size before the current increment, so before_backrectf_* is clearer. draphics_* and shwostr are plain typos. These fields are probably referenced only inside their own classes, but I'll search the project before renaming so nothing outside breaks.

Since behaviour must not change, the useful test compares outputs before and after. The background-rectangle routine, GetOneFieldWidthAndHeight and GetWlRectTopLeftAndRect should return identical rectangles for a regular grid of field positions, a single point, points with negative coordinates, and an empty list. The zoom clamps should still stop at 0.05 in one control and 0.5 in the other.